Resource ships can mine a planet past zero, leaving it with negative resources. A drained planet should end at exactly 0, and its full stock should reach the home planet. The fleet test should pin this down with fixed starting amounts.

The ship script only clears `target` when `planetl.resources <= 0`, and that check comes after the block that moves toward and works on the target. So a frame can still mine an already empty planet before the ship lets go of it, and the planet probably drops below zero. My plan is to move the empty check ahead of that block. It should read the target's own `planetbehave` component, guarded by `target` being set, so an empty target is dropped before any mining runs. Keeping the late check and clamping the value afterwards would hide the problem rather than stop it. The home-distance logic after this point still sees `!target` as before.

The test uses fixed numbers: home starts at 0 and the target at 100. Partway through, the target should hold `100 - ship.resources`. After 1200 more frames the target should be at exactly 0, and home should be at least 100.